The main city's stamina gift popup opens without the player's stamina or the times the gift is given. The top-up screen never appears when the first-recharge list reply arrives, so players can't see the recharge items or their VIP progress.

The stamina popup should show the current stamina together with the gift's time or periods from the config. The recharge reply should open the top-up screen with a row per recharge item, the first-recharge double where it still applies, and progress toward the next VIP level. The tests should show that real game data reaches these screens.

Right now the stamina controller's Show(isObjectTime) only calls ShowFrame for "ReceiveStamina" and logs which mode it is in. Nothing sets the value, the time or the period. OnFirstRechargeListReply only runs the syncLab callback. The combined test in this file hides both gaps. It clicks giftStamina and then calls ReceiveStamina.Instance.SetStaminaValue(60, false) itself. For recharge it calls Recharge.Instance.SetExp and AddItem by hand before checking labels. That proves the views can render, but not that the game ever fills them.

I plan to fill the views where the data arrives. Show will pass localUserData.Stamina to SetStaminaValue and then set either gift_stamina_time or gift_stamina_period from the config. The first-recharge reply will register and show a new "Recharge" frame. That frame builds one row per s_recharge_info entry. An id missing from first_recharge gets the double logo and the first-recharge description; the other ids get their extra. The frame sets exp against s_vip_info for Vip + 1 and shows the remaining amount. If there is no next VIP level it skips the progress rather than failing.

Once the game fills these views, the stamina and recharge parts of this test duplicate coverage that belongs in tests driven by server replies. I'll move that coverage to its own file and cut this test down to the resource and partner views, renamed to match. The new tests should pin these things. The stamina label shows "60" after a Stamina sync. The period text comes from config, and timeTra is hidden, since the gift button probably opens period mode. Close removes the popup. For recharge, the exp label reads "100/400" and the remaining amount is 300. A row already bought shows "+6 gems" from the language table and no double logo. A row not yet bought shows the double logo and the first-recharge description.